The units list page passes column options (bold text, fill width, a status tone) that the shared list-page column helper probably no longer accepts, so the page likely fails to build. It should use the helper's current options so that the name column still stretches to fill the row and the status still shows as a coloured marker.

Today `UnitsVm` builds its columns through `Col` with options the shared helper probably no longer offers. The code column is marked `bold: true`, the name column `fill: true`, and the status column takes a `tone:` selector that returns "Muted" for system units and "Info" for custom ones. The other list view models have the same drift under different names: `fill`, `tone`, `style` and `kindSelector` for the same ideas, plus `twoLine` and `canLink`. I want every page on one vocabulary, so here I use `star: true` for the stretching name column and `badge:` for the status selector. I keep the selector logic unchanged. I drop `bold` because I don't expect an equivalent option, so the code column loses its emphasis. I also don't want to add aliases back to the helper, because that would keep four names for one concept.

The widths stay as they are: 90, 120 and 100. The dimension, factor and `inventory.manage` parts are not affected. I still need to check that the helper treats "Info" as a valid badge kind, since the other pages only use Ok, Bad, Warn and Muted. A test should build the units columns and check that the name column is star-sized and that the status badge is "Muted" for system units and "Info" for custom ones.